The gesture dispatch loop in the LeanTouch helpers deconstructs each grouped entry into `key` and `value`. These names say nothing about what they hold, which makes the routing between single-finger and multi-finger updates harder to follow. Rename them to describe a handler and its fingers, with no change in behaviour.

The loop walks the result of `GroupGesturesByHandlers(fingers)` and deconstructs each entry into `key` and `value`. The key is the handler that receives `OnGestureUpdate`, and the value is the list of fingers grouped under it. When that list has fewer than 2 entries, the first finger's state goes to `TriggeredHandler?.OnFingerUpdate`. Otherwise `GetGestureState` runs over the whole list and the result goes to the handler. With generic names, a reader has to work out what each side holds from how it is used.

I'll rename them to `handler` and `handlerFingers`. The plain name `fingers` is already the method's parameter, so it can't be reused. This is only a rename inside the loop, so no callers need to change, and existing tests should still pass. The same cleanup is happening elsewhere, where callback parameters called `obj` get descriptive names.